The gem-compose setup code that reads item config table 32 uses throwaway names, `dict` for the table and `v` for each entry. This makes the grouping logic by diamond type and level harder to follow than it needs to be. I'd like the locals to have descriptive names that say what they hold. Behaviour must not change: the same items are filtered and grouped into the same lists.

This block gets table 32 from ConfigDataManagerCenter and returns early if it is null. For each key it casts the entry to ItemConfigData and skips anything whose getFuncType() is not 2. It then reads getDiamondType() and getDiamondLevel(), drops levels outside the allowed range, and appends the entry to the per-type list in m_fuwenTypeList. The logic is fine. The problem is the names: `dict` and `v` say nothing, and the comments have to explain what they are. I'll rename them to `itemConfigs` and `itemConfig`. Each rename must cover every use: the null check, the Keys loop, the indexer, all three getter calls and the final typeList.Add. `type`, `lv` and `typeList` already read clearly, so I'll leave them alone and not restructure anything, such as switching to a LINQ query, in a pure rename.

The attribute panel elsewhere has the same problem with `v1`/`v2`/`v3`. I'll give that one the same treatment so the naming is consistent. A test should check that m_fuwenTypeList holds the same entries, in the same order, for a given table 32 as it did before the rename.